Running a command through Task hangs when the child process writes a lot to standard error. This happens with both the synchronous and the asynchronous start. The caller never gets a result, and a waiting service can stall for good. A run like `seq 20000 >&2; echo done` must finish and report all of its output. A run that exceeds its time limit must report a timeout promptly, before the child ends. The asynchronous start must raise its exit event exactly once, even if the child exits later.

Today the synchronous loop in StartSynchr polls `procStdOut.EndOfStream` and then `procStdErr.EndOfStream`. Both calls block until data arrives or the stream closes. If the child floods standard error while printing nothing to standard out, its stderr pipe fills and the child blocks on the write. Meanwhile we sit blocked on stdout, so both sides wait forever. The asynchronous path has a similar problem. AsynchrThread drains only standard out, and nothing probably ever empties stderr.

I fix the synchronous side by keeping one pending `ReadLineAsync` per stream. I drain whichever has completed, so neither pipe can back up. Once the process has exited, I finish both streams until a null line. For the asynchronous side, `ErrorDataReceived` with `BeginErrorReadLine` is the natural fit, because that thread already owns stdout reading. The handler runs on another thread, so appends to the collected error text need a lock. Still to check: how the timeout path in AsynchrThread raises TaskExited. It must fire once when the limit passes and never again when the killed or abandoned child finally exits.

The tests need to pin that down. For the synchronous case, I run the flooding command on a background thread and join with a 20 second limit, so a hang fails the test instead of freezing the suite. Then I check exit code 0, that the combined text contains both "20000" and "done", and that a 500 ms limit against `sleep 3` yields "Wait timeout". For the asynchronous case, I expect the exit event within 20 seconds and standard out of exactly "done\r\n". A 1000 ms limit on a three-second script must report within 2500 ms with text starting "Wait timeout exeded. ". After waiting out the script's late output, the event count across both tasks must be exactly two.